The receiver panel in the LineArrayPlugin code still calls the stroke receiver through old member names. It subscribes to an event called `lbog`, takes `ChangeArgs2` in its handler, and pushes edits through `tlpj` with a raw `AccessFlags` value. Those names no longer line up with the receiver API the rest of the plugin now targets, so this panel is out of step with it. I want the panel to follow receiver changes and apply width, height, Z, angle and anchor edits through the current event, argument type and update call, with exactly the same behaviour as today.

The panel keeps a `receiver` field taken from `project.Stroke`. When the project changes, it detaches its handler from the old receiver, takes the new one and attaches the handler again. `OnReceiverChanged` then calls `FillReceiver`. Each edit handler sets one value and then calls `tlpj(this, AccessFlags.x, ProjectChangedStage.FromGUI)` to commit it. Width and Height use `pcam`. Z and the anchor/`hogp` path use `pcan`. The `Fill.oela` angle uses `Execute`. The event is `lbog` and the handler takes `ChangeArgs2`. Those are the names that no longer match.

The fix is a rename at each place the panel touches the receiver. I subscribe and unsubscribe through `Changed`, and `OnReceiverChanged` takes `ChangeArgs`, with its doc comment updated to match. Every `tlpj` call becomes `Update`, passing the flag cast to `(int)`. The cast suggests `Update` takes an integer mask rather than the enum, though I still need to check its signature. Each call keeps the same flag it had before, so `pcam`, `pcan` and `Execute` stay on the same edits. I do not add an adapter or keep the old names around as wrappers. Other files in the plugin are being moved to current names in the same pass: the message box `Text`, and `Start`/`End` with `Point3D` in the geometry code. A plain rename keeps this panel consistent with them.

The `-=` before `+=` logic and the null checks stay exactly as they are. That matters because a receiver swapped for null must not be left with a handler attached. I leave the odd members `Fill.oela` and `hogp` alone. Their meaning is unclear, and renaming them is outside this task. I should also search for any other code that still subscribes to `lbog` or uses `ChangeArgs2`, because a mismatched delegate type will fail to compile.

For tests, I want to pin down three things. Assigning a new project moves the subscription from the old receiver to the new one, and nothing stays attached to the old one. Raising `Changed` refreshes the panel fields. Each setter calls `Update` once with the same flag value and the `FromGUI` stage as before.